Putting a CYSATOR overheads column into an element misbehaves in two ways. First, it does not insert the group the caller passes. It inserts whichever ColumnX group comes first in that group's document, which is wrong when a document holds several groups. Second, when Factors is the last recognised child, the column lands before Factors instead of after it. I want the passed group itself inserted, and placed after Factors.

Right now PutCYSATORColumn gets its element by asking the column's XmlDocument for every element named with NS_COL_PREFIX and TAG_ATHCOLUMN, then taking Item(0). That search runs at any depth and returns the first group in document order. When columns share one document with m_xmlDoc, which the doc comment already requires, it usually returns some other group, not the one this object wraps. I'll take the column's own element instead, and fall back to its parent node when no element is set. The existing condition stays: the node is inserted without ImportNode, so a group from a different document still throws, and the catch turns that into a false return. This matches the section-side reader, which now looks only at a section's own groups rather than searching at any depth.

The sibling scan keeps the last child whose name is Name, Description, Base, Chapter or a ColumnX group, presumably so the new column can go right after it. Factors is missing from that list. If Factors is the last recognised child, the scan stops on an earlier sibling and the column ends up before Factors. Adding TAG_FACTORS to the list fixes that. A test should build an element with two groups in the shared document and check that the intended group moves. It should also check the child order when the element contains Base and Factors, and that a group from a foreign document still gives false.